A switch entity whose Default branch is unset crashes with a null reference, both when registering context and when generating JavaScript. A switch without a default case should be valid. It should register and render normally, with an empty default label.

Right now the switch entity walks Default.Statements unconditionally in two places. The first is the context-registration method, which calls RegisterContext on each statement. The second is GetJavascript, which writes each statement after the "default:" label. If a form definition leaves Default unassigned, both loops dereference null and throw. Optional parts of a switch should not break the whole form, so the fix is to guard each loop with a null check on Default.

I could instead stop emitting "default:" when there is no default. But the generator already writes the label and then raises and lowers the indent around it, and an empty default in JavaScript is harmless. Keeping the output shape unchanged is the smaller change. Another option is to initialise Default to an empty object, but that depends on how the entity gets deserialised, which I still need to check.

Tests should build a switch with a null Default and confirm two things. Registration completes, and the JavaScript still contains an empty "default:" followed by the closing brace.